Saved settings files can point at things that have since disappeared, and loading them should not leave the form looking ready when it is not. Two cases matter here. If tab files are on but the inflow table named in the settings has been deleted, gridding the stream should ask for the inflow information and switch to the inflow tab. If the stream shapefile named in the settings is gone, the stream name and stream-derived field values should load blank rather than stale. Both need regression tests.

The load path restores controls from a saved settings file. It probably copies values straight into the text boxes and combos without checking that the referenced files still exist. Once the inflow table is gone, the tab-file options (checkBoxUseTabFiles, comboBoxInflowTabTimeField, the tab folder) describe inflows that cannot be resolved. If they are restored as they were, buttonGridStream may go ahead or fail in some unclear way instead of prompting. In the same way, a missing stream shapefile leaves textBoxStreamName, textBoxRunnoffField, textBoxConductivityField and textBoxThicknessField filled with values nobody can use.

I want the loader to treat a missing inflow table as missing inflow information. Gridding should then answer with "Please enter required inflow information" and select tabPageInFlow. For a missing stream shapefile, the loader should skip the stream-dependent values entirely. Blanking them is better than showing numbers tied to a file that no longer exists. The cell-by-cell conductivity and thickness fields count here too, because they were filled while the stream was loaded.

For tests, I build real settings with Sfr.Std and save them through buttonSaveToFile. The inflow test copies inflow.csv into the output folder, saves, deletes the copy, reloads, and asserts both the returned messages and the selected tab. The stream test swaps the path P("streams.shp") in the saved text for a nonexistent gone.shp, reloads, and asserts that each of the four text boxes is empty.